The Bran Packing draft-saving code names its request objects `m` and `m2`. The header draft is built as `m`. Each log row draft is built as `m2`, and so is the placeholder log sent for a line with no grid rows. These names say nothing about what the objects hold, which makes the long per-column assignments hard to read and review. The sibling code that creates final downtime records has the same problem. I want these locals renamed after the types they hold, so the posting logic reads clearly. Nothing the application sends or does should change.

For each line control in `cd`, the draft-saving loop builds a `DowntimeDraft` called `m`. It fills in category, creator, location "Bran Packing", shift, shift miller, status "DT Draft", total downtime, total output and branch, then posts `m` to "downtime/drafts" with `EnsureSuccessStatusCode`. On success it reads the returned id from `obj`. For each grid row it builds a `DowntimeLogsDraft` called `m2`, fills it from the banded grid cells and posts it to "downtime/logs/drafts". When the line has no rows, a separate block builds another `m2` that carries only `DtId` and posts that.

The problem is readability and nothing else. `m` and `m2` give no hint of what they hold. The property assignments are very long ternaries that reread the same cell up to three times. Several of them fall back to the object's own current value, as in `m2.DurationHrs`, `m2.ExcessHrs` and `m2.TimeEnd`. With a two-letter name it is easy to miss that those fallbacks refer to the object being built. I will rename `m` to `downtimeDraft` and both `m2` locals to `downtimeLogsDraft`, matching the type names. The code that creates final records has the same pattern, and I will rename its locals to `downtime` and `downtimeLog` so both paths read alike.

I considered going further while I am in here. I could read each cell once into a local, or move the parse-or-null logic into a helper. The repeated `GetRowCellValue(...).ToString()` calls clearly invite that. I am choosing not to. Those changes would alter evaluation order and exception behaviour, and they deserve their own review. Today a null cell throws on `ToString`. Non-numeric text makes `int.Parse` throw, which aborts the remaining posts. "0" in the excess columns is stored as null. Start and end keep only the time of day. All of that must stay exactly as it is. A pure rename keeps every expression the same apart from the identifier.

Scoping needs one check. Both `downtimeLogsDraft` declarations sit in separate blocks, the per-row loop body and the no-rows branch, so reusing the name is fine. The same was true of `m2` before. The new names must not shadow or collide with anything in the enclosing method. That includes the loop variable `c`, `response`, `obj`, the grid locals, and any field or property on the form called `downtimeDraft` or similar. I still need to look at the whole method and the form class for such a clash. The fallback references inside each ternary must be renamed too. Otherwise they would fail to compile or, worse, bind to something else.

Nothing outside these methods should need to change. The objects go to `PostAsJsonAsync`, which serializes by property name, not by local variable name. The payloads to "downtime/drafts", "downtime/logs/drafts" and "downtime/branpacking" therefore stay byte-for-byte the same. The status strings "DT Draft" and "DT Created" and the location "Bran Packing" stay as they are.

For verification, a build is the main check, since a missed reference becomes a compile error. A behavioural test should save a draft for a line with rows, including an empty hrs cell and a zero excess_mins cell, and confirm that the same JSON goes out as before. It should also cover a line with no rows and confirm that exactly one log draft with only the header id is posted.